The press jumps sideways after a press stroke when it sits anywhere other than where its stored target point lies: the end-of-stroke snap also overwrites its x and z. An object with several contact points can also start more than one press routine in the same collision. The press should keep its horizontal position, and each steel object should be pressed exactly once.

When the stroke ends and the press has overshot below `targetVector`, I assign all of `targetVector` to `transform.position`. The comment says the snap exists only to make the lowest point exact, but it also copies x and z. If the press was placed at, say, x = 0.5, and `targetVector`'s x differs, which is probably the case whenever the press moves after the target is set, it teleports. I will rebuild the position from the current x and z and take only y from the target. I am not going to recompute `targetVector` elsewhere. The snap is the one place that writes the whole vector, so the fix belongs there.

In `OnCollisionStay2D` I loop over every contact in the collision. Setting `isTrigger` on the first one does not remove the other contacts already in `collision.contacts`. Each of them still passes the "STEEL" name check and calls `StartCoroutine(pressObject(...))` again. Adding `!hit.collider.isTrigger` to the condition stops those repeats, and it keeps the speed-lowering logic the same. The test should place the press at x = 0.5, run it through a full press, and check that x is still 0.5. It should also check that the speed settles and that the spawn count stays as it is.